Looking up an attribute by name in a combined dictionary fails for attributes defined only in a secondary dictionary. For example, PatientID in a combined dictionary or HostName in Dict.PIMMultiDictionary comes back null, even though the same lookup by tag works. Name lookup should find every attribute that the combined dictionary actually resolves. When the primary redefines a tag under a new name, the old, overridden name should still not be found.

In MultiDataDictionary, AllAttributeDefinitions only walks the primary dictionary unless alwaysUseSecondary is set: the loop condition stops after index 0 otherwise. Name-based lookup such as Dict.GetAttributeDefinition(name, dict, false) probably searches that list, which would explain why PatientID is missing from the combined dictionary even though combined[0x00100020] resolves. The obvious fix is to drop the guard and add every secondary's definitions. That would also list definitions the primary has overridden. So if a primary maps 0x00100010 to OwnPatientName, the shadowed PatientName from the DICOM dictionary would become findable by name. That contradicts tag lookup.

Instead, I keep index 0 and the alwaysUseSecondary case as they are. For a secondary's definition, I include it only when this[tag] returns that same definition object, checked by reference. Definitions that are not DataAttributeDefinition have no tag to check, so I keep them. The class summary needs rewording to match. Tests should check these cases:
- PatientID resolves by name in the combined dictionary.
- PatientName resolves in PIIMDICOMDictionary.
- HostName resolves in PIMMultiDictionary.
- With a primary that renames 0x00100010, OwnPatientName resolves and PatientName returns null.